The iOS setup code in allano and myCalPRO carries the same "show what's new after an update" logic, copied line for line. Any fix or tweak to it has to be made in every app. Each app should instead get this behaviour from the shared Utils menu library with a single call.

Today Setup resolves IApplicationHelper and IAppChangesHelper from DI. It assigns ShowChanges to load changes.json for the app's ChangesDialog type and then show the dialog. When InternalSettings.CurrentVersion is set and differs from app.AppVersion, it queues changes.Show on the main thread. It then stores the new version and saves IAppSettings. The same body appears in myCalPRO's setup, which is the actual problem. I am moving it into AppChangesDialog as a static method that takes the dialog Type, since LoadChanges already needs that type to find the embedded file.

Behaviour must stay identical. A first install has a null CurrentVersion and shows nothing, and the version is always written afterwards. Both app files can then drop the Utils, Container, Helpers and Xamarin.Forms usings. A test should pin that the dialog appears only when a stored, different version exists, and that the version is saved in every case.